The rune window for relics cannot be used in the test host today. Tapping the Rune button in the lobby menu should open it, showing the current relic's name, its four relic places, and a bottom row of five relics. Its "combine all" button should also work. With seven of the lowest rune, combining should give two of the next level and keep one left over. Until this works, none of the rune-combining flow can be covered by tests. That is a core progression feature players rely on, so it matters to have it covered.

This class describes how each prefab is assembled for the host. It has more than four parts, and four of them matter here. One is a table of setup actions keyed by prefab path. One is a table of extra child paths, each with the component to attach. One is a table of array sizes keyed as Class.field. The fourth is a list of types that, as far as I can tell, need their own handling when a prefab is built; I'll check how that list is used before relying on it. `UIRelicOnRune` appears in none of these parts. So when the Rune menu button is tapped, its window has no arrays sized and none of the children its code expects. Opening it or pressing combine all probably fails on a null or an out-of-range index.

The arrays come first. `_RelicSlot` needs nine cells: the four relic places, then the five relics of the bottom row. `Sp_slotlock`, `Lb_slotlock` and `Btn_Menu` follow the four places, so each gets four. `Lb_RelicAttr` gets six attribute labels. These counts go in the same table that already sizes `UIRelic.relicList` and the like. That way the builder creates and wires them like every other window's arrays. The alternative is a hand-built instance for this one window, which would be a special path that nothing else uses.

The bottom row is the part that sizing alone does not cover. The five relics live in a wrap content, `WrapContentdown`, and the script probably looks them up by their position under it. So the last five cells of `_RelicSlot`, indices 4 to 8, have to become children of that wrap. I'll name them 0 to 4 and space them 100 apart along x, so the wrap sees a real row rather than five cells stacked at the origin. A setup action is the natural place for this. It runs after the component exists and its arrays are filled, which is how the `UIRunesWorldWar` entry next to it already works on its mine panels. Doing it in the array table instead is not possible, since that table only gives counts.

The script also reaches for two objects that are not its own fields. One is a "scrollviewer" that carries a `UIPanel`. The other is "RightScroll/p" with a `SpringPanel` for the scroll on the right. These go in the child-path table, beside the existing `UIRelicEquipR` entry, which uses the same "p" and `SpringPanel` pattern. I'm also adding `UIRelicEquipR` to the type list. The rune window probably leads into that equip view, or builds one, so it needs the same treatment as `UIRelicSlot` and `RelicSlot`. I still need to confirm exactly what that list means before leaning on it.

For edge cases, the reparenting loop relies on `_RelicSlot` already holding nine cells when the setup action runs. If the array size and the loop bound ever drift apart, it will index out of range, so the two numbers have to change together. Moving the cells must not unhook them from the array. They stay the same objects and only their parent, name and position change, so the slots for the four places keep working. Any lock sprite, label or menu button that belongs to a place should stay where the builder put it.

A test should go through the real entry point. It gives the player seven of item 81001, taps "MenuPanel/Rune", and waits for the window. Then it checks the name label reads the first relic's key, "ITEM80001". It taps "Btn_CombineAll" and waits for 81002 to appear. Two of 81002 and one remaining 81001 pins down both sides: every full set of three is turned into the next level, and the leftover is kept.